Several local names in the distribution migration code say nothing about what they hold: `user2` for the user's parsed ini, `nri` for the default profile folder prefix, and `sf` for the resolved staging folder. One comment in `MergeIni` also calls the updated file "u14" instead of the ini it is. Similar names appear in the legacy profile, playthrough and official update code.

Give these locals descriptive names and fix the comment, so that anyone reviewing the update and migration paths can follow them. Behaviour must stay exactly the same.

In `MergeIni` the original and user ini texts are parsed into `before` and `user2`. The loop walks `user2` and carries over only the keys whose value the user changed from the old default. When the target section does not exist in `next`, the code appends the section and the key to the end of the updated text. The Russian comment on that branch says it appends to the end of the updated "u14", which is unclear; the text being extended is the new ini. In `ProfilePlan`, `nri` holds "IxleZo/Defaults/Profile/" and sits next to `defaults`, which holds the Legacy224 baseline path. Two vague names for two different folders are easy to mix up. In the import routine, `sf` is the safe-resolved path of the stage folder. It is created up front and finally handed to `LegacyStandardProfile.MoveStage`, so that a failure before the move leaves no partial profile.

The problem is readability only. Nothing here is incorrect, but these names carry no meaning. That matters because this code decides which user settings survive an update. I am renaming `user2` to `userIni`, `nri` to `defaultProfile` and `sf` to `stagePath`, and changing "u14" to "ini" in the comment. I keep `stage` as the relative path and `stagePath` as the resolved one, so the pair reads as the same location in two forms.

I am deliberately not restructuring anything. The code suggests possible cleanups, such as a shared helper for the three `Read` calls on the default profile, or merging the `Lists` logic with `ProfilePlan`. Those would change control flow in a migration path where correctness is hard to re-verify, so they are out of scope. The rename must not shadow or collide with existing locals. In `ProfilePlan`, `defaultProfile` must stay distinct from `defaults`. In `LegacyStandardProfile.Lists`, renaming `beginning` to `modList` needs a check that no other `modList` is in scope there; a method further up in that file already uses `modList`, but that is a separate method. In `Playthroughs`, `loadOrder` replaces `order2` and must not clash with `order`, which stays as the raw input text.

The same cleanup goes into the sibling files. In `LegacyStandardProfile`, `message` becomes `mcmEnabled`, and `variable` becomes `activeBefore`, with its comment rewritten so it no longer explains the bad name. In `Playthroughs`, `oldOrg` becomes `orgFile`, since it is the resolved path and not old content. In `OfficialProfileUpdate`, `source1` and `target1` become `previousHash` and `currentHash`, which makes the three journal checks readable against their comments. Other files may carry similar names and probably deserve the same pass, but each rename should stay local and mechanical.

Since behaviour must not move, the existing tests for these paths should pass unchanged. It is still worth pinning down a few cases. `MergeIni` should append a missing section with the user's value at the end of `next`. It should carry over a key only when the user's value differs from the old default. The staged import should still write modlist, plugins, loadorder and the profile json into the stage folder before the move. A compile plus those checks is enough to confirm that the renames introduced no accidental capture.